The process loopback capture leaks and misuses its COM objects in several situations. A start that fails part-way, including one cancelled while waiting for activation, leaves the activated client and event behind. The activation operation object is never released. Worst, calling Stop from a DataAvailable handler, or when the capture thread does not finish within the one-second join, releases the audio and capture clients while that thread is still using them, which can crash or throw. Stop and Dispose should be callable from anywhere, including the handler, and every COM object should be released exactly once.

Right now StartAsync creates the capture and awaits StartInternalAsync with nothing around it. If activation fails, is cancelled, or a later initialisation step throws, the caller never gets the instance and so can never dispose it. Whatever was already activated stays alive. ActivateAudioInterfaceAsync also hands back an operation interface through its out parameter, and we throw that away with `out _`. That drops a reference count we own. The completion handler calls TrySetResult on the activated client. If the caller's token has already cancelled the wait, that call fails, nobody ever picks up the client, and it leaks. The fixes for these are local. I wrap the start in a try/catch that disposes and rethrows. I take the operation pointer and Marshal.Release it when it is non-zero. I release the activated client in the handler whenever TrySetResult reports that the task was already completed.

The harder problem is Stop. It clears `_running`, sets the frame event, stops the audio client, joins the thread for up to 1000 ms, and then calls FinalReleaseComObject on the clients and nulls the fields. That order only holds if the join actually succeeded. Stop can be called from a DataAvailable subscriber, and that means it runs on the capture thread itself. Joining the current thread cannot succeed. Once the handler returns, the drain loop calls GetNextPacketSize on a client that has already been torn down. A handler that takes longer than a second on another Stop caller causes the same use-after-release. The inner drain loop is `while (true)` as well, so even with the flag cleared it keeps going until the packet queue is empty.

I could simply skip the release whenever the join fails. That would leak in exactly the cases where the thread does finish later. I could also have the thread always do the release. But Stop also has to work when no thread was ever started, as in the failed-start path, and after a normal clean join. What I want is a handoff. Both Stop and the end of the capture thread do an Interlocked.Exchange on a new int field. Whichever gets there second does the release. In Stop, the exchange only runs when the thread is alive and either is the current thread or fails the join. If Stop exchanges first, it returns without releasing. The thread's finally then sees 1 and calls Stop, which now sees 1 and proceeds to release. When the thread ends first, its exchange returns 0 and it does nothing, and the later Stop joins or finds the thread dead and releases directly. The re-entrant Stop from the thread's finally runs on the capture thread. The exchange still returns 1 there, so it falls through to the release instead of returning.

I also change the drain loop to `while (_running)`. Stop can then make the thread leave promptly between packets instead of draining everything.

The same class exists a second time in the BraroLix namespace, and it needs the identical changes there: the start guard, the operation release, the drain condition, the handoff field, and the finally in the thread. I also update the summary comments on Stop and on the ActivateAudioInterfaceAsync import, which currently say the operation pointer is discarded.

A test should show that a DataAvailable handler can call Stop and return without the thread hitting a released client. The objects should be released once, after the thread exits. A handler that blocks past the join should leave the release to the thread. A StartAsync that throws or is cancelled should leave nothing activated, and a stray late activation should be released by the handler. A Stop followed by Dispose on a normally running capture should release once and then find nothing more to do.